The on-screen joystick only reads touches when the HUD canvas is in camera mode. Under a screen-space overlay canvas it never reports a direction, so players on that setup cannot steer. The joystick should report touch direction, and none on release, under both render modes.

Today JoystickController's touch handling runs only when typeJoystick is TypeJoystick.Camera. It converts the touch with Camera.main.ScreenToWorldPoint, then subtracts transform.position. On an overlay canvas the joystick's transform.position is already in screen pixels, so the camera conversion is wrong there, and the guard skips the code entirely. I plan to drop that guard and choose the point by type: the world point for Camera, the raw touch position otherwise. I prefer that to building a second code path or converting canvas space by hand. Touches are also read by touchIndex without any check, so I will return early when touchIndex is at or past touches.Length, as can happen when a finger lifts.

The test becomes a theory over RenderMode.ScreenSpaceCamera and ScreenSpaceOverlay. It wraps the GamePlay scene setup to set the HUD canvas's renderMode. For overlay it moves the Joystick to a known screen point, (208, 216). It should show that a direction is seen while touching and none once the touch is let go, in both modes. I still need to check how typeJoystick gets set for the overlay case.